Slack's interactivity webhook needs to answer users. When someone presses a button on a bot message, we must post a reply to the response URL Slack gives us, and sometimes open a modal form. Today the Slack service interface can only post messages and manage channels, so the webhook cannot respond.

Today ISlackApiService covers posting messages: lead notices, pipeline changes and messages to users. Its implementation routes channels and messages through the in-memory SlackAPI workspace. It has nothing for answering an interaction, either by posting to a response URL or by opening a view against a trigger id. The new interactivity controller and its Hangfire jobs need both, and they should go through the interface so tests can read the results back from the workspace. So I am adding two members. SendResponseToSlackAsync takes a response URL and a SlackReply, which is a JSON shape with text, replace_original, response_type and thread_ts. OpenModalAsync takes a trigger id, blocks and a title, and returns SlackAPI.Response, so callers get ok or Slack's error code.

The reply method only logs a warning when Slack refuses, because the reply is sent in the background. The modal method returns the response instead of swallowing it. Tests should check that an unknown user gets the "not found" reply at the response URL, and that a known user's trigger opens a view.